The automatic library placement command no longer builds. Its message text, including the error messages, the "unused reference" notice, the placed and deleted results and the three column headers of the result list, is fetched through a `Renrano_.System.LM` extension path that the rest of the command code no longer uses. The library search also names `Parts.Header.SubTypes` members by names that no longer match that enum. The command should build again and show the same localized texts. Its search should still cover both symbols and libraries, in line with the other commands.

Today every user-facing string in this command comes from calls shaped like `global::Renrano_.System.LM.Message.X.GetResource()`. That form relies on an extension method brought in by `using Renrano_.System.Extension` and on the `Renrano_.System.LM` namespace being importable. The neighbouring command files take a different path. The sync-annotation command calls `LM.GetResource(LM.Message.Mes_...)`, and the BOM and diff exporters use `System.LM.Message.Mes_ExportedFileAndAskIfOpen`. So the project's resource access now centres on a static `GetResource` on `System.LM`, and this file is the outlier. The cause is probably that the `Renrano_.System` namespace and its extension class no longer resolve, which breaks the build at each of these call sites and at the two using directives.

I'll rewrite every lookup as `global::System.LM.GetResource(global::System.LM.Message.X)`. That covers NotRegistered, LoadFailed and AmbiguousHits in the error message, `UnUse` in the unused-reference message, and Updated and Deleted in the result message. It also covers Type, Reference and Library for the message list columns. I'll keep the `global::` prefix. The file already writes fully qualified `global::Renrano...` names in most places. Inside a Renrano namespace a bare `System` could bind to a nested namespace of that name instead of the real root, so the explicit root avoids that trap. I could import `System.LM` and write short `LM.GetResource(...)` calls as the sync command does. That would mix styles inside this file, though, and it risks the same name clash. Once nothing refers to them, I'll drop the two `Renrano_` using directives.

Before removing `using Renrano_.System.Extension`, I need to check that nothing else in the file depends on an extension from it. `ComponentName()` on the search results and `Reference()` and `ComponentName()` on `PlacedMessage` are probably defined under `Renrano.Data.Extension` or `Renrano.Utility.Extension`, which stay imported. I still have to confirm that rather than assume it.

The library search has a separate break in the same spirit. The search passes `SubTypes.Symbol | SubTypes.Library` to `SearchLibraries`. The enum members are now named `symbols` and `libraries`, so I'll use those names. The meaning must stay the same: a flags OR of the symbol and library subtypes. If I picked only one of them, placement would quietly miss components that exist only as a symbol or only as a library entry. The local and master DB arguments still work the way the comment beside them says. Both take `ComponentPathID` or an empty string, depending on the checkboxes, and I leave that alone.

The default branches keep their current behaviour. An unhandled ErrorKind or ResultKind calls `Debug.Setting.Break()` and returns an empty string, so a missing case stays visible in debug builds. Message keys are passed as enum members and not as strings, so a misspelt key should still fail at compile time rather than show an empty or raw key at runtime. I should confirm that the `System.LM.Message` members Type, Reference, Library, UnUse, Updated, Deleted, LibraryNotFound, FailureToPlaceLibrary and MultipleComponents all exist under those exact names. Other files changing to the same access pattern need to be consistent, but those are their own edits.

A test should pin down three things. Each ErrorKind and ResultKind value, and the unused-reference message, should yield the same non-empty localized text as before. The result dialog should get the three column headers in the order Type, Reference, Library. The search should be called with a subtype mask that includes both symbols and libraries. A build of the command project is the first check, since most of the breakage is at compile time.